On the calendar screen, each date tile's number text is named "No", the same as the confirmation dialog's No button. When a test or a reader looks at the screen by object name, "No" is ambiguous: "click No" after Finish may hit the wrong thing, and the screen dump fills with "No: 17" lines that look like answers. The tile number needs a name that cannot be confused with the dialog button, so that declining the finish prompt can be tested and the output reads plainly.

The scene builder gives every calendar tile, both the 130 small and the 200 large ones and their result copies, children built by CalendarTile from the names "No", "Date", "Answer" and, on results, "Day". Going by the test path "BigDateResult200/NoBox/No", each name becomes a box holding a text of that name. So hundreds of objects are called "No" and "NoBox". The finish prompt also has a No button, and the harness finds and reports objects by name, so "click No" is ambiguous and the displayed text reads like a stream of No answers.

I want to rename the tile part to "Number", not rename the dialog button. The dialog's Yes/No labels are what a person actually sees and clicks, while the tile's child name is only internal scaffolding. The comment on CalendarTile says the children come in the order the script reads them, so the calendar script probably finds them by position, not by name. That should make the rename harmless to gameplay, but I still need to check that nothing looks up "No" or "NoBox" by name. All four arrays (smallModeSums, largeModeSums, smallModeResult, largeModeResult) have to change together so that small and large modes stay consistent.

In the tests, the path that reads the last large result number becomes "BigDateResult200/NumberBox/Number" and should still show "200". I also want a test that, after waiting and clicking Finish, clicking No reports "clicked No", which pins the button down as clickable without ambiguity. It should then click Finish again and choose Yes, so the existing checks on DateResult7 still hold.